When the proofing status window finishes a save or marks a proof as printed after the album has been closed, it still tells the rest of the app the session changed. That can trigger work against an album that is no longer open. The notification should only fire while the album is still open.

In ProofingStatusWindow, two paths update the session and then raise SessionChanged without any condition. One is the sync after a save, which sets SpreadFingerprints, SpreadRefs and LastSyncedUtc and then refreshes. The other is the transition to "printed", which sets Status and LastSyncedUtc. The save path probably runs after awaited server calls, so the user may close the album before it resumes. The event then reaches subscribers that probably assume the album is still loaded, for example to persist the session or update its document.

The change is to guard both invocations with AlbumStillOpen. I can't simply skip the whole continuation, because the in-memory session fields and the window's own status display (SetStatus) still need updating. Only the outward notification should be suppressed, so I leave the assignments and SetStatus in place. I still need to look at whether other SessionChanged call sites in the file need the same guard. A test should close the album while the save or print is in flight and assert that SessionChanged does not fire. It should also check that the event still fires when the album stays open.